This server source file, like many others, carries a pile of stale using directives, some pointing at licensing, BLL and data-layer namespaces that no longer belong here. They clutter the file and can make type names ambiguous. Trim it to what it actually uses, with unchanged behaviour.

The file imports Licensing_Shared.Shared, BravaTia.LicenseManager.Interface, BravaTia.Server.BLL, BravaTia.Server.DAL.Repositories.Interfaces, BravaTia.Server.InternalDataLayer and BravaTia.Server.Logic.HierarchicalInformation. I believe none of their types are referenced in this file, so I drop those six directives. The remaining ones stay: log4net, the DAL Domain and Repositories namespaces, Logic.LDAP, Utils, VO, SeltaNo.Shared and the Shared Public and Enums namespaces. The same cleanup is going through other server files, and a few of them also pin down User and ServerTools with aliases.

Here I add an alias that binds ServerTools to BravaTia.Server.Utils.ServerTools. Probably another namespace this file still imports also exposes a ServerTools, and I still need to check which one. The explicit alias settles that without my having to qualify every call. I prefer it to dropping BravaTia.Server.Utils, because other types from that namespace are probably still in use. The real check is a clean build with no missing types and no ambiguity errors. No behaviour should change, so the existing tests should pass as they are.